The metadata view model guards reloads with a spin lock whose field is named `updater`. That name reads like an object that performs updates, not a lock held while the collection is repopulated, so anyone reading Metadata_CollectionChanged has to dig to learn why it returns early. The field should get a name that says what it is, with no change in behaviour: reloads still must not write headers back, and a failed read still releases the lock. The same naming cleanup is happening in related view models.

Right now the private SpinLock field `updater` is entered before the ReadMetadataWorker runs. It is exited in the result callback after Metadata is cleared and refilled from JavaMetadata, and exited again through a ContinueWith that runs only on fault. Metadata_CollectionChanged checks `updater.IsHeld` to skip the Clear and Add events a reload causes. The logic is fine to leave as it is. The trouble is the name. "updater" sounds like a worker or a delegate, and the doc comment has to explain that it is really a held flag. I'm renaming it to `updateLock`, so the IsHeld check reads as a lock test on its own.

The rename has to reach every use: the declaration, the Enter call, the Exit inside the callback, the Exit in the faulted continuation, and the IsHeld check. SpinLock is a struct, so each of these must keep touching the field itself and not a copy. A plain rename keeps that, and the field stays non-readonly. I'm not adding a wrapper or changing the locking scheme here. That would turn a naming cleanup into a behaviour change. The surrounding comments about pool threads and non-reentrancy still hold after the rename.

The sibling view model gets the same treatment. Its CompositeDisposable `self` becomes `subscriptions`, which matches its doc comment, and every DisposeWith call and the Dispose call in OnClose move with it. There is nothing new to test. The existing checks still apply: a reload must not write headers back through the collection handler, a faulted read must not leave the lock held so that the next update spins, and closing the window must still dispose all subscriptions.